The header comment on the scene-progression class names level 12 of each world as its Knightmare level but says nothing about level 11, which is the boss level. Readers should learn from the header that each world has both a boss level and a Knightmare level, and which number each one is.

The header already explains the layout: four worlds of 13 levels start at Constants.Scene.FirstLevel, and number 12 of each world is the Knightmare level. It also covers progress kept in InventoryManager by scene index, the MasterOfUnlocking rules, and the music, iris and load sequence. What it leaves out is that level number 11 is the world's boss level. That fact probably matters wherever level numbers decide special handling, so it belongs in the overview next to the Knightmare note. I am adding it to the same clause as the Knightmare note and not in a separate paragraph.

Making the sentence longer means the block needs rewrapping. I am also breaking the long last line, the one about the lazily created instance, so all lines have about the same width. Everything else the comment says stays the same.

This is a comment-only edit, so behaviour does not change. Any test changes that go with it are separate and do not depend on this wording.